The common window class is hard to read and maintain. Its code is full of noise: redundant object and Tween casts, explicit generic arguments on the DOTween calls that the compiler could infer, and explicit casts to bool when checking Unity objects. It also uses meaningless names like flag1, flag2, flag3 and index1. Anyone touching the red-icon or guide logic has to decode it first. Please tidy this file so it reads like normal hand-written C#, without changing any runtime behaviour of the red icon, tweens, click handling or guide display.

The class today registers OnNotify as an observer for NotificationName.RefreshRedIcon in Awake. It calls OnNotify once in Start and removes itself as an observer in OnDestroy, where it also kills its three tweens. OnNotify makes three scans over the mission clues, roles and guesses, each looking for an entry marked isNew. The clue scan sets m_RedIcon active or inactive. The role and guess scans can only turn it on. Init builds three DOTween sequences, and the click handler raycasts from the mouse position before acting. Elsewhere a loop switches on exactly one of m_GuideObjs to match an index. All of this works. The trouble is that every statement is wrapped in casts and explicit type arguments that hide what it does.

My goal is a readability pass with no change in behaviour. Most of the clutter can go because C# already handles it. The method group converts to Action<object> on its own. Passing this where object is expected needs no cast. SetLoops, SetAutoKill and Pause are generic extension methods whose type argument follows from the receiver, so the explicit type arguments can be dropped. Tweener and Sequence already derive from Tween, so Append and Insert accept them without a cast. Unity gives Vector3 an implicit conversion to Vector2, which means Input.mousePosition can be assigned straight to the position. Unity objects also convert to bool implicitly, so the null-and-destroyed check on UIRoot.Instance and its m_GraphicRaycast keeps the same meaning when written plainly.

For names, flag1, flag2 and flag3 become hasNewClue, hasNewRole and hasNewGuess, matching the list each one scans. In the guide loop, index1 sits right beside a parameter named index, which makes the comparison easy to misread. Renaming it to i fixes that. I am deliberately not restructuring OnNotify, for example by merging the three loops or computing one boolean. The clue scan can switch the icon off while the other two only switch it on. Collapsing them is a logic change and belongs in its own review, not in a cleanup.

The risk in dropping casts is overload resolution. If NotificationCenter has more than one addObserver or RemoveObserver overload, removing the explicit Action<object> or object could make a call ambiguous or pick a different overload. I still need to check those signatures before relying on the shorter form. The same goes for OnNotify(null): it is fine as long as there is only one OnNotify. I also need to make sure no other local named i is in scope at the guide loop, and that the compiler infers Sequence and not Tween for the chained SetAutoKill and Pause. If it inferred Tween, the assignment to the sequence fields would stop compiling.

Nothing outside this class should need to change, because every edit is local. I would also leave the explicit false arguments to DOAnchorPosY alone. They are not noise in the same sense, and removing them gains nothing.

To verify, the file must compile cleanly, and the behaviour should match before and after. With no new clue, role or guess, the red icon stays hidden. Any single new item of any kind shows it. The show, close and click tweens play as before and are killed on destroy. A click over UI still returns early. Only the guide object whose position equals the given index is active.